In the "Koordinatensystem" menu, the Gauß-Krüger zone systems sit one level below the Gauß-Krüger entries. Choosing one of them does not work properly today. The property that reports the current selection never finds a checked zone system, so it falls back to Unbekannt. Setting a zone system as the selection also leaves its menu item unchecked and regular, not bold. Both reading and setting the selection should cover these third-level entries. The chosen zone should be checked and bold, and its parents should be highlighted the way they are for other selections.

Both accessors of GewähltesKoordinatensystem walk only two levels of the menu. They go through koordinatensystemToolStripMenuItem.DropDownItems and then each item's own DropDownItems. The getter returns the Tag of the first checked item at either level, or eKoordRefSys.Unbekannt if none is checked. The setter compares the value with each Tag. It checks the matching item and makes it bold, and it unchecks the rest and makes them regular. A bLevel1ToSet flag makes the first-level parent bold when a child matches. The zone systems hang under a Gauß-Krüger child, so they are the third level. Neither loop ever reaches them, and a code comment already says so. That is the whole cause: the traversal stops one level too early.

The fix I want is to add a third nested loop inside the second-level loop of each accessor. The second-level foreach currently has no braces, and it needs braces so that it holds both the existing check and the new inner loop. I considered a general recursive walk over any depth. It would be tidier, but the rest of the setter is written level by level, with explicit font handling and the bLevel1ToSet flag for the top parent. One more level in the same style keeps the behaviour easy to compare with what is there now. The menu is built with a fixed depth, as far as I can tell, though I should still look at how it is populated.

In the setter, a matching zone item gets Checked = true and a bold font. Its Gauß-Krüger parent mnu2 is also made bold, and bLevel1ToSet is set so the existing code afterwards bolds the top-level item as well. mnu2 is not checked, only made bold. That matches how the first level is treated: "its own Checked state stays as set above". There is a subtle ordering point. mnu2's font is set to regular when mnu2 itself does not match, and that happens before its children are visited. So the bold from a matching child is applied last and wins. Non-matching zone items get unchecked and regular, so a stale selection is cleared. The comments describing the traversal depth need updating in both accessors.

In the getter, the order stays first-checked-wins. A checked mnu2 is returned before its children are examined, and after that the zone items under it are scanned. If exactly one item is ever checked, as the setter ensures, the order doesn't matter. If something else checks items directly, the first checked item in menu order wins.

A test should set the property to a zone system's value and read it back, expecting the same value rather than Unbekannt. It should also confirm that the zone item is checked and bold and that its two ancestors are bold but not checked. Switching afterwards to a first-level value should leave every zone item unchecked and regular. Setting a value that matches nothing should leave nothing checked, and the getter should then return Unbekannt.